After opening a drawing in the draw tool, the undo history from the previous drawing is still there. Pressing Ctrl+Z after opening a file can bring back or undo edits that belong to the old drawing and corrupt the document just loaded. An opened drawing should start with an empty undo history, so undo does nothing until the user edits the newly opened file.

The open handler loads the file into the model and then returns. The controller stays the same one that recorded the edits made before opening. So `IsUndoable` can still be true afterwards, and Ctrl+Z replays old commands against the newly loaded shapes. I could try to clear the history inside the existing controller, but I don't know whether the controller has a reset API, and that would need checking. The simpler route is to build a new `AdtController` on the model after a successful load and point `view.RefController` at it. That way nothing old survives. The early return when the file can't be read leaves the old controller and its history alone, which is right, because the current drawing stays open in that case. I should probably check whether other code keeps a reference to the old controller.

In the test, before opening, I draw a rectangle so there is real history to lose. That makes open ask about saving, so the test answers "No" and then picks the file. After open, it asserts `f.Ctrl.IsUndoable` is false and that Ctrl+Z leaves the two loaded shapes in place. The extra save prompt raises the later prompt count from 3 to 4.